When switching between pump heads on the nozzle settings screen, a nozzle slot that has no saved nozzle for the new head can keep showing the fuel type, tank, vehicle text or TTS checkbox of the previously shown head. This is misleading and could be saved by mistake. Each slot should show only its own saved data and otherwise be empty.

Right now the loop over the visible slots checks only whether tList has any entries at all. If the head has no saved nozzles, it clears the fuel combo (CbYTuruDizi) and tank combo (CbTankDizi) by setting SelectedIndex to -1. If the head has even one nozzle, it walks tList and fills whatever slots match. Any slot whose number has no match is left untouched and still shows the previous head's values. Even the clearing branch never resets the vehicle text box (TeTasitDizi) or the TTS checkbox (CeTTSDizi).

I'll make the condition per slot: fill from tList only when some entry has TabancaNo equal to i + 1, and otherwise clear the slot. In the else branch I'll also empty TeTasitDizi[i].Text and uncheck CeTTSDizi[i], so no field leaks over. The foreach inside still matches by number, so slots that do have a nozzle behave as before. A test should load a head with nozzles 1 and 3, then switch to a head with only nozzle 1, and check that slot 3 is fully blank.